Two lobby problems need fixing, with tests that pin both down. First, when a host creates a room with a password, the password travels as plain text inside the room name, which every player browsing the room list can read. It should only be stored in a form that lets joiners check what they typed. Second, if the master marks ready and the countdown starts, turning unready again does not stop it. The match still loads and the player cannot leave with Back.

Today the InfoServer constructor copies the password straight into the info that becomes the room name as JSON. CheckPasswordAndConnect compares the typed text to that stored field. The existing test even asserts that Password equals "pw". I want the constructor to store a SHA-256 of the room's Code joined with the password. The joiner then hashes what they type with the same Code and compares the results. Mixing in Code means the same password gives a different string in each room. Keeping the check local lets the join flow stay as it is, so nothing new has to go through the master. The test should set the field to "secret" and check that the created info still has the right name, flag, mode and the cap of 24. It should check that the stored RoomInfo pref never contains "secret", and that Password equals the info's own hash of "secret".

For the countdown, the unready branch only sets Started to false. The invoked DoStart stays queued, so the game scene still loads. Other clients keep their timer, because ShowBackTimer sets TimerEnabled to true whatever Enable says. The Back button probably refuses to leave while that flag is set. So when Started was true and the master becomes unready or players leave, I'll cancel the DoStart invoke, hide CountDown, and clear TimerEnabled. I'll also tell the others through ShowBackTimer with false, and make that RPC honour its Enable argument.

The new test builds an offline Deathmatch lobby, adds a bot and readies up. After 1.5 s it checks that the counter reads "4". Then it unreadies, runs 5 s, and checks that the countdown panel is hidden and the scene is still the menu. Last, it checks that BackButton leaves the room.